In the search-condition screen, choosing an entry from the "from" or "to" condition combo when the condition type uses the MAIN = 9 or MAIN = 10 name list can resolve to the wrong name row. When the first row of gdtbSNAME belongs to that group, every selection maps to its neighbour. The selected entry must match the row the user actually picked.

In the Case 11 and Case 12 branches for both cboCond1_F and cboCond1_T, I take the combo's SelectedIndex, set cnt to -1, and walk gdtbSNAME from row 1 to COL_Max1. For each row whose MAIN is 9 (Case 11) or 10 (Case 12) I probably bump cnt and stop when it equals selectIdx. The comment says cnt starts at -1 so the first matching row gets index 0, in the same order subCond1_SName9_FT_Set filled the combo. The loop skips row 0, though. DataTable rows are zero-based, so a matching row at index 0 is never counted, and every later match is off by one from the combo. The combo fill routines still need a look to confirm they start at row 0.

The fix is to start all four loops at 0. I keep the -1 start for cnt, because that counting is already right; only the row scan is wrong. The upper bound COL_Max1 stays as it is, though I should check it is the last row index and not the row count. A test should use a table whose row 0 has MAIN 9 and one whose row 0 has MAIN 10, then check that selecting combo index 0 and a later index, in both the from and to combos, picks the matching row.